The audit code in PelneRex.Shared.Audit still imports namespaces that no longer exist or are no longer used, such as PelneRex.Shared.DataModels.Core, its Models.Configuration namespace and PelneRex.Shared.Core. This keeps the build from compiling cleanly. The files should list only the namespaces they actually depend on.

This file in the PelneRex.Shared.Audit namespace carries using directives for PelneRex.Shared.DataModels.Core, PelneRex.Shared.DataModels.Core.Models.Configuration and PelneRex.Shared.Core. Types are being regrouped elsewhere in the solution. Data models now appear to live under namespaces like PelneRex.Shared.DataModels.Cluster and PelneRex.Shared.DataModels.Client, and configuration under PelneRex.Shared.Configuration. So those three imports probably point at namespaces that are gone or empty. A using for a namespace that no longer exists breaks compilation, and an unused one is just clutter.

The fix is to drop those three directives and leave the rest alone. I won't add aliases or stub namespaces to keep the old names alive, because that would hide the move. Before removing them, I need to check that every type this file uses still resolves through the remaining imports, such as PelneRex.Shared.Configuration, DataModels and DataModels.Client. The sibling audit and client-access files get the same cleanup. There is no behaviour to test here; the check is that the solution builds with no unresolved type references.